When the form fills its combo boxes, the folder combo does not land on the "Fail" folder, and the type combo does not land on "All". Both should start on these entries so users begin from the expected filter without choosing it by hand.

Right now cFolderCmb.SelectExclusive("Fail", BoSearchKey.psk_ByValue) searches the combo's values. The existing comment says those values are folder Ids, so "Fail" is the display text, not an Id, and a lookup by value probably never matches. The catch block then reports the failure and population carries on, which is why the problem only shows as the wrong starting selection. cTypeCmb.SelectExclusive("All", BoSearchKey.psk_ByValue) very likely fails the same way, since "All" reads like a display label. The fix is to search by description in both calls. The other route would be to look up the Fail folder's Id and select by value, but that adds a lookup and ties this code to Id data.

I'll keep the try/catch so a missing entry is still reported without stopping population. I'll rewrite the folder comment to say the folder is picked by its display name. I still need to confirm the type combo's descriptions really are "All" and not just similar values. A test should check that after population the folder combo shows "Fail", the type combo shows "All", and no error is reported for either.